The Module1 file declares aliases for four frequency-range types that it reaches through the old BusinessEngineRules namespace. Other files are moving to BusinessEngineRules_Helper, so these aliases now point at a namespace the code no longer relies on, and they probably break the build. The file should compile cleanly again without them.

At the top of Module1 there is a block of using aliases. Most are aliases for std iterator types and CVoiceAnnunciation.KeyEventsIndexData. Four of them alias BusinessEngineRules.CFrequencyRange_* types: the ECLIPSE 700 HI, 800 HI and 900 sub-band types and the Daytona UHF one. Other view model files are switching from using BusinessEngineRules to using BusinessEngineRules_Helper. That means these qualified names probably no longer resolve in the form written here. I'll drop the four aliases rather than re-point them at the helper namespace. I'll keep the other aliases as they are.

Before deleting, I still need to check that nothing in Module1 uses those short alias names. If something does, it has to switch to the type's name under the new namespace, or the alias has to be re-pointed. The proof is a clean build. Any use of CFrequencyRange_* in Module1 should also still resolve to the same type it did before.